In the AudioManager class, the overloads of _Stop and _Destroy that take no sound names each declare a throwaway local called `a` holding an empty string array, only to pass it straight on. The clip-loading helper does the same with an AudioClip local named `a`. These one-letter temporaries add noise and say nothing. Behaviour must stay exactly the same.

Right now the `_Stop(enumSoundType, bool)`, `_Stop(bool)`, `_Destroy(enumSoundType, bool)` and `_Destroy(bool)` overloads each build `string[] a = new string[0]` and then hand `a` to StopSound or DestroySound along with the sound type (or `enumSoundType.NoType`) and `ForcedProcessFlg`. The loader builds the path `"Audio/" + SoundName`, stores the result of `Resources.Load(...) as AudioClip` in `a`, and returns it. The locals are used once, right away, so their only effect is a meaningless name in four near-identical methods. I'll pass `new string[0]` inline and return the cast load result directly.

I could share one static empty array, or use a framework empty-array helper, to avoid allocating on each call. But that would make StopSound and DestroySound receive the same instance every time, and I don't know whether they ever write to that array. A fresh empty array per call keeps behaviour identical, so I'm keeping it. The `as` cast still gives null when the asset is missing or isn't an AudioClip, and the path string is left alone. Callers see no change, so nothing else needs editing. A simple test that stopping or destroying with no names still reaches every sound of the given type, and that loading a missing clip still returns null, covers it.